The Two gradient type is supposed to put bands of colour around a centre point, but today it only mirrors a straight gradient about that point along the axis. The result is parallel stripes, not rings, so the Rainbow effect cannot draw a curved arc around its centre. A Two gradient should paint rings around the point (X %, Y %): the start colour on the ellipse that fits the rectangle, the end colour at the point.

Right now Draw builds one 256-step ColorBlend for a linear brush along the axis at Angle. For GradientType.Two it works out where the centre point falls on that axis as tc, clamps it between 0.001 and 0.999, and folds t so both ends of the axis run from the centre outwards. Each colour depends only on position along the axis, so the bands are straight lines across the rect. No folding of a linear blend can give rings; the brush itself has to be radial.

So for Two I will leave the linear path and use a PathGradientBrush on an ellipse added from rect, with CenterPoint at rect.X + Width·X/100, rect.Y + Height·Y/100. A path gradient runs from its edge at 0 to its centre at 1. That means the plain, unfolded blend (GetColor(i/255) at position i/255) can be used as InterpolationColors, and the tc calculation and its clamp go away. The direction flips, though: the start colour now lies on the outer ellipse and the end colour at the point. I will describe that in the Draw summary and in the GradientType enum comment. The Rainbow filter and any other Two user probably need checking for the swapped order. The brush and path are disposed before an early return. One edge case: the corners of rect lie outside the ellipse, and a path brush probably leaves them unpainted, so callers that want a partial arc should pass a rect larger than the image.

A test should run the Rainbow filter on a flat grey image, with its settings chosen so the arc crosses the middle column. It should check that a pixel on the arc's outer edge is clearly red rather than blue, and that a pixel inside the arc still matches the grey source.